The access check that needs two logged-in users creates throwaway UserData objects that are overwritten at once by the values from the access form. This wasted allocation obscures the logic. Tidy it up without changing how the screen is gated.

Right now the gate creates a new UserData for user1 and another for user2, then immediately replaces each with accForm.user1LogedIn and accForm.user2LogedIn. Those first objects are never used. They only add noise around a check that matters: both users must be Enabled, or the message box refuses access. I'll declare each variable straight from the access form's property, and leave the comment and the Enabled condition exactly as they are.

Behaviour doesn't change. The default instances were never read, so they can't have been covering for a null from the form. If user1LogedIn can be null, the code already throws here today, and I'm not changing that. The same cleanup is going on in a sibling file, where an unused string local and redundant double casts are being dropped, so this fits that pass. No new test is strictly needed. An existing check should still show that access is refused when either user is disabled and allowed when both are enabled.